When many slot 8 monitoring rows are waiting in the queue, for example several thousand that pile up before the MCU starts, the monitoring table in the analyzer fills very slowly. On Mono it gets slower the fuller the grid is. The monitoring thread spends its time pushing rows one at a time while the UI hangs behind it, and the queue drains far slower than it fills. The backlog should reach the monitoring table quickly and in the same order, and no row should be lost or shown twice when a pause clears the queue partway.

Today monitoringThread takes the monitoringProtection mutex, Peeks a single string[] from monitoringReceiveBuffer, and Invokes addMonitoringRow with it. On the UI thread that does dataGridViewMonitoring.Rows.Add(row). Back on the worker, the thread compares the grid's row count with the count before the Invoke plus one, Dequeues only if they match, then sleeps 1 ms. Every row costs one cross-thread Invoke, one Rows.Add and one sleep. On Mono, Rows.Add and the cell creation behind it get slower as the grid grows. With thousands of queued rows the cost adds up, and the UI thread barely gets time to paint.

The fix is to batch. Each pass I copy the whole queue with ToArray under a lock on monitoringReceiveBuffer, hand the string[][] to addMonitoringRow in one Invoke, and add everything with a single Rows.AddRange. To avoid the grid-dependent CreateCells path, I build each DataGridViewRow myself with DataGridViewTextBoxCell values. That keeps the column order that receiveEight produces, one cell per string. I also raise the sleep between passes to 100 ms. With batching, a longer gap costs little throughput and gives the UI thread room to paint between batches.

I keep the copy-then-remove idea instead of switching to dequeue-first, because the existing design relies on rows staying queued until the grid confirms them, so a failed add is retried. The check becomes the pre-Invoke count plus the batch length. The tricky part is removal. A pause can clear the buffer while the Invoke runs, and enqueuers may add more rows behind the copy. So I dequeue only while the head is reference-equal to the next copied array, stopping at the end of the copy or an empty queue. Rows enqueued after the copy survive, and a queue cleared mid-Invoke is not over-dequeued. Comparing references instead of contents matters, because two identical rows could be legitimately queued.

An empty copy is harmless. AddRange of nothing adds no rows, the count check passes, and nothing is dequeued. The catch is that empty passes still cost an Invoke. Whether this branch already runs only when the queue has entries, the condition before the mutex suggests it, still needs a look. Taking lock(monitoringReceiveBuffer) only helps if the enqueue side, probably receiveEight, locks the same object. If it does not, I need to add that lock there too, since ToArray on a Queue during a concurrent Enqueue is not safe.

The AddMonitoringRow delegate signature has to become string[][]. I need to check for any other callers of addMonitoringRow or of that delegate. I'll also update the doc comments on monitoringThread and addMonitoringRow to describe the batch instead of peek-one.

For the test, the paired MCU monitoring scenario should call receiveEight thousands of times through reflection before Start. That simulates the backlog, probably 5000 rows. The test should then still see the usual MCU data, such as the data length label reading 8, within its normal timeouts. That pins down that a large backlog no longer starves the UI, and that the batched path still fills the grid in order.